Clicks and escape releases are sometimes ignored in game. If a rendered frame runs no physics step, a click aimed at a nearby sheep does not strike it, and releasing escape does not return to the menu. Every press and release should take effect, whatever the frame timing.

Right now PlayerControl reads Input.GetKeyUp("escape") and Input.GetButtonDown("Movement") from inside FixedUpdate. Those queries are only true for the one rendered frame in which the edge happens. When that frame runs no physics step, FixedUpdate never sees the edge, and the input is lost. The existing comment already admits this for escape. The fix is to catch both edges in Update, which runs every frame, and store them in fields until the next physics step acts on them. The click flag is cleared as soon as it is read, so one click strikes once. The escape flag needs no clearing because it loads the menu level. Moving all the logic into Update would be wrong, because the strike and movement belong with physics.

Since input now lands one step later, the Host helpers need an extra frame after a mouse release or key release so that scripted clicks and keys still act. For tests, I want a mouse press held only during Frame(0), released, then one normal frame, and the sheep must be gone. I also want escape released during a zero-step frame, followed by a normal frame, and the game must end up back at level 0.